In the claims dialog's member panel, the local flag behind the edit-permission check is named `isSelf`, yet it really means "the target member holds any capability". The misleading name makes the permission rule hard to read and easy to break. The behaviour should stay exactly the same while the intent reads correctly.

Right now `isSelf` is set to `sm.Caps != ClaimCaps.None`. That says nothing about whether the selected member is the viewer. It says whether the target has any capability at all. The comment above it already calls such a member a manager-level target. `canEditTarget` then lets owners and admins edit anyone. Everyone else is refused when the target holds Delegate, and a manager-level target needs the viewer's `canDelegate`. Someone reading `!isSelf || canDelegate` would fairly assume a self-edit guard, and a later edit could "fix" it in the wrong direction.

I'm renaming the flag to `targetIsManager` and updating its one use in `canEditTarget`. I'm not adding a real self check or restructuring the boolean expression. That would change who can edit whom, and this is meant to be a pure rename. The `&&`/`||` precedence and the comments stay as they are. Any existing test that checks edit permissions, for owners, Delegate holders, capability holders and plain members, should pass unchanged.